Every session manager should talk to the service it was created with. Today, creating a second manager silently redirects Logout and VerifySession on all earlier managers to the newest service. With more than one service in play, that can log a user out of, or validate a session against, the wrong server. Separately, when VerifySession asks for credentials, the login dialog it opens is never cleaned up once it closes, so every prompt leaves resources behind. Each manager should keep its own service, and each prompt should release its dialog when done.

In BlinkServerSessionManager, `_service` is a static field. The constructor overwrites it, so every instance shares whichever service was passed in last. Logout, the IsSessionValid check and the silent Login inside VerifySession all go through that shared field. The per-instance state is `_sid`, `_uid` and `_pwd`, so a manager can end up sending its own user id and session id to another manager's service. The doc comment on the field already describes this behaviour, so it is a known one.

The constructor already takes a service for each instance, so the simplest fix is to make `_service` an instance field and have the constructor assign `this._service`. Then Logout, the session check and the silent login read it through `this`. I considered passing the service into each call instead. That would change every caller's signature for no gain, because the constructor already holds the right object. I also rewrite the doc comment, since what it describes no longer applies. Any code that depended on the old last-one-wins sharing would change behaviour, so callers still need a look. Nothing in the class needs the static for its own work.

In the askForCredentials branch, BlinkServerLoginForm is shown with ShowDialog, and a form shown modally is not disposed when it closes. Wrapping it in a using block disposes it on every path: the early return true on an OK result, a cancel that falls through, and an exception that reaches the existing catch. The form receives `this`, so after the change it probably works with this manager's own service, but that is worth confirming in the form.

A test should create two managers with different fake services and check that Logout and VerifySession on the first hit only the first service, including the silent login when the user id and password are both non-empty. Where practical, a second test should check that the login form is disposed after the dialog closes, for both OK and non-OK results.